The leaderboard tests assume the server's answer is already there when Leaderboard is tapped, sometimes after a fixed "wait 0.1". The leaderboard's server answer now comes in while frames keep running, so the board or the "service not available" notice may not show yet at the moment the test checks. That makes the tests fail or pass by luck. The tests should keep the game running until the expected rows or notice appear, within a bounded time, and still fail clearly when they never do. Otherwise leaderboard failures cannot be trusted.

Right now each leaderboard test taps Leaderboard through Play.Do and checks the returned view straight away. After a save, the tests run "wait 0.1" and tap again, betting that a tenth of a second is enough for the server to reply. With the reply arriving while frames go on, the view returned by Play.Do can still be the old board, an empty one, or no board at all. A fixed wait is either too short on a slow machine or needlessly long everywhere else.

The fix belongs in the tests: after the tap, keep running frames and re-read Commands.View() until the expected text appears. Play gains an Until helper that checks a condition, sleeps a millisecond, runs Host.Frame(), and gives up with false after 5000 tries. In this file I add a small Board(rows) helper that taps Leaderboard and asserts that Until sees "Leader: " followed by the given rows. It passes Commands.View() as the assert message, so a failure shows what the board actually held. Passing an empty string means "wait until any board shows", which covers the places that only opened the board before. I choose polling for the exact rows over a longer fixed wait because it finishes as soon as the answer lands and doesn't depend on timing guesses.

The edge cases are in the order and meaning of the waits. In the stars test, the first Board call expects all "???" rows. After SaveDataOnServer(1, 75.43f), the second call waits for Ada's time in first place, so no "wait 0.1" is needed. In the top-three test I first wait for the board to show at all. Then I move the level-2 save ahead of the level-1 laps, probably so the last request sent is for level 1 and the wait is for the board being shown. The condition names the full expected order, so an early, partial board can't satisfy it. In the service test, after "online" I wait for the board. After server.Dispose(), I tap again and wait for "LeaderNoService:", then assert that "Leader:" is absent from the current view. That check has to come after the wait, otherwise it could read the view too early.

Other things still need a look. The earlier offline check in that test still reads the Play.Do view directly, which is probably fine if the no-service notice doesn't wait on a reply. The Close step and the Host.Errors check stay as they are.

The tests should pin down the final board contents and order, the "???" rows for empty slots, and the switch to the no-service notice once the server goes away. They should stop depending on how long the answer takes, as long as it comes within the Until bound.